Two Swedish tooltips for function blocks are wrong. The square-root block (type 23) says it only takes the root of an analog memory location and stores the result, but it also multiplies by Par5. The SR flip-flop block (type 46) refers to a nonexistent "Par21" where it means Par2. Users rely on these tooltips to set parameters correctly, so both need fixing.

BlockTyp(23).ToolTipText(0) currently reads "Ta roten av värdet i en analog minnesplats. Lagra resultatet i en annan plats". It says nothing about Par5, yet the block scales the root by Par5. I should still confirm that against the block's evaluation code and its Par5 column setup, which I haven't checked. If Par5 does scale the root, someone setting up the block gets no hint that Par5 matters and could leave an unintended factor in place. I'll add "gånger Par5" to the text rather than write a longer formula, to keep the wording short and in line with the other tooltips.

The SR flip-flop's ToolTipText(2) reads "Ingång Par21 sätter utgången Par3 till 0". That is a typo. ToolTipText(0) on the same block already says Par2 resets the output, so the fix is simply "Par2". Both changes are text only and change no behaviour. A check that pins the exact strings for these two tooltip entries is enough. I might also scan the other tooltips for similar "ParNN" typos.